Nothing checks that the reserves at the Iron Base can be used again on a later day. We want a regression test confirming that, after the day advances and the player walks out to the outpost and back, interacting with the reserves works again and counts a second visit.

The existing tests drive the game through AtTheIronBase and Press with timed inputs. Interacting with the reserves, which lie ahead and to the right of the arrival point, raises the integer flag SF_RESERVES_COUNT. Whether that interaction resets the next day is untested, so a regression that leaves the reserves spent forever would pass unnoticed. I'm adding a Fact that visits once, asserts the count is 1, then moves time forward with Pritavex.Library.TimeUtils.TimeSpecification. I call it for 06:00 and then 12:00, which probably carries the clock across midnight into the next day's noon rather than jumping straight to a same-day time.

The route back reverses the approach inputs, then holds Move Vertical out to the outpost and back with waits of four seconds on each leg, and repeats the approach before interacting. A test should assert two things. The scene must be "IB" in MapJumpManager, so a failure caused by walking onto the wrong map reads clearly. The flag must read 2, showing the second interaction counted after the day rolled over. The timings are fragile and may need tuning if the map changes.